When the client closes its own socket connection, no "disconnect" event is raised, so pages that leave their room on "disconnect" stay in it after a deliberate close. Closing should raise "disconnect" too, but never when a fresh connection has already replaced the closed one.

Pump reads the connection once a frame. When it finds the connection closed, it clears the static conn and raises "disconnect" only if c.closedByUs is false. That flag therefore hides every client-initiated Close(). The pages rely on "disconnect" to leave the room, so after Close() they are left in a stale state. I could just drop the flag check. But Pump notices the close a frame or more later, and by then the client may already have opened a new connection. A late "disconnect" would then make the pages leave the room they just joined.

So the check should be whether the connection slot is empty once this pump has cleared it. It is empty if the closed connection was still the current one, and probably also if Close() already emptied it. It is not empty if a newer connection took over. So I raise the event when conn == null. The header comment and Pump's summary need to describe this too.

Tests should pin down three cases. A server drop still raises "disconnect". A plain Close() raises it once. A Close() followed at once by a reconnect raises nothing.